Several drone and flight controllers use meaningless numbered local names such as moveDir2, pos1, pos2, pos3 and position2. A reader cannot tell what each value holds, which makes the smoothing and steering math harder to follow and review. Rename them to descriptive names without changing behaviour.

In OrbitFlyController, after newPos is smoothed with CalcAverageValue over smoothFrame, the code computes the normalized direction from the current transform position to newPos and stores it in moveDir2. It then blends that into the persistent moveDir field before calling Quaternion.LookRotation. The name moveDir2 suggests a second copy of moveDir, not the fresh per-frame direction being averaged in, so I will call it newMoveDir. Sibling controllers have the same problem. In ShakeFlyController, pos1 holds a random target point, pos2 the next position (clamped against radius), and pos3 the world-space result. In ParabolaController, position2 is just the position snapped to terrain height.

This is a pure rename. I won't restructure the smoothing or fold the temporaries away, because the point is readability with identical behaviour. The key check is that every use of each old name is renamed consistently within its scope, and that no new name collides with an existing field or local. For example, position in ParabolaController must not shadow anything in use, and newMoveDir must be distinct from moveDir. No test should change. Existing behaviour tests, if any, should pass unchanged, and the code should still compile.